The rage bar throws NotImplementedException as soon as anything sets its multiplier, so a battle cannot show a person's rage. It should show the multiplier label as "x" plus the coefficient, and the current rage out of its maximum. That way battles run and players can see rage building.

Right now RageProgress only holds a RageMultiplier object, and SetRageMultiplierText throws. Nothing can display the bar's fill either, so no caller can pass rage and its maximum to it. The sibling components, RageTutorial, CardIcon and Item, are getting the same treatment, so I'll follow their pattern. Awake uses ChildParts.Ensure to find or create the child parts by name: "RageMultiplier", plus a Text for the bar under "RageBar". The multiplier text goes through ChildParts.TextOf. The bar becomes a text readout, "Rage {rage}/{max}", from a new SetProgress(rage, rageMaxValue).

A setter can run before Unity has woken the object, for example on an inactive prefab instance. So each setter calls Awake itself, and Ensure probably leaves an already-assigned reference alone. I still need to check whichever caller passes rage and max, and wire it to SetProgress. A test should pin down that the multiplier reads "x3" for 3, and that SetProgress(4, 10) gives "Rage 4/10" even on a component that was never woken.